Two nearly identical builders for fading, gravity-pulled particle bursts exist: one on the demo player and a private one on the gameplay screen. The demo screen's coin bling and the demo player's effect should come from the same builder as gameplay, so tuning stays in one place.

Right now `DemoPlayer.Burst` builds a `PointEmitter` with only a texture, colour, speed 250, an `OpacityModifier` and a `LinearGravityModifier`. It leaves quantity, term and scale at the emitter defaults. `GameplayScreen.Effect` does the same job with explicit quantity, term and a 0.3 to 0.8 scale range. However, it is a private instance method that also appends to the screen's `effects` list, so nothing outside the screen can call it. I'll make `Effect` public and static, and delete `Burst`. Callers then pass colour, quantity 10, term 1, speed 250 and a gravity vector: (0, 600) for the coin bling here and (0, -300) for the demo player.

A static method can't touch `effects`. So `CreateParticleEffects` has to build that list after every effect exists, from `bloodSplats` plus `coinBlingEffect`, `lightSparks`, `sparkEffect`, `baseSpark`, `baseSparkFast`, `playerEffect` and the two jump effects. I still need to check that this list covers every `Effect` call in that method. Any effect left out would probably stop being updated or drawn. The demo visuals may shift slightly because quantity, term and scale become explicit. A check should confirm that the coin bling still falls, the demo player's particles still rise, and gameplay effects still animate.